The break-word splitter in the content text splitter is hard to read. The array of break words is named `strs`, and the constructor builds its regex from locals called `strs2` and `forstr`. None of these names say what they hold. Please give them meaningful names so the regex construction reads clearly. The splitting behaviour itself must not change in any way.

Today the static array `strs` holds the break words, such as "が", "の" and "を". The doc comment describes them as break words for long passages that are tried only where a kanji follows. In the `ContentTextSplitterImpl` constructor, each entry is wrapped in a non-capturing group to form `strs2`, and those groups are joined with pipes into `forstr`. That alternation is placed into `regstr` after the half-width-space group and before the kanji lookahead. The resulting pattern is compiled twice, once normally for `regEx` and once with `RightToLeft` for `rRegEx`. The logic works, but the names hide what each value is. I'm renaming `strs` to `breakWords` to match the comment, `strs2` to `wordGroups`, and `forstr` to `wordAlternation`. I considered `regstr` too, but it is already understandable, and changing it would only add churn.

This is a pure rename, so the pattern string must come out byte-for-byte identical, lookahead character class included. `strs` is private static, so its uses are probably limited to this class, but I still need to check the rest of the class for any other reference to it before renaming. A test should pin the split results for a long passage containing spaces and break words before kanji, comparing output before and after the rename.